The static `Add` that registers single tasks runs without any locking. If two callers make their first `Add` at the same time, each can create its own task dictionary or its own one-second timer. Tasks can then be lost, or the timer can fire twice. The duplicate-name check can also race. Registration should be thread-safe: exactly one dictionary, one timer, and no duplicate names under concurrent calls.

Right now `Add` checks `funcsDic == null` and `timer == null` without holding a lock. Two threads making their first `Add` together can both see null. Each then builds a `ConcurrentDictionary`, and the later assignment discards whatever the earlier thread added. Each can also construct a `Timer` that fires `HanldeTimerExecute` every second, so one timer leaks and ticks run twice. The duplicate-name scan over `funcsDic` followed by `TryAdd` is check-then-act, so two keys with the same `Name` but different identity can both get in. The documentation comment admits this race. A `ConcurrentDictionary` alone doesn't help, because the problems are lazy initialisation and a compound name check. So I'll wrap the whole body in `lock (lockTimer)`, which the class already has, and update the comment to match. `Lazy<T>` or `Interlocked.CompareExchange` would fix creation but still leave the name check racy. Returning from inside the lock on a duplicate name is fine.

I still need to check where else `lockTimer` is taken, especially in `HanldeTimerExecute` and any remove or stop path. A timer callback blocking on the same lock could delay ticks, and removal that nulls `timer` or `funcsDic` outside the lock would bring the race back. A test should call `Add` from many threads at once, half with the same name, and assert that one dictionary results, one entry exists per name, and each task runs once per tick.